Several test classes each build their own solid-colour test textures by hand, and two of them carry an identical helper for checking whether a bubble shows a given picture. I want one shared way to make test pictures and one shared check, so the tests stay short and consistent.

In EndGameTests the setup loops over three colours. For each one it makes a 4×4 Texture2D, fills it with SetPixels from Enumerable.Repeat(color, 16), and wraps it in a historical painting. CustomerTests.Hang does the same thing at 8×8 with 64 repeats. EvaluationTests already has a private Picture(size, pixel) helper that builds a square texture from a per-pixel function. SaleTests and CustomerTests each keep their own private copy of Shows.

My plan is to make EvaluationTests.Picture public and call it with a constant lambda, (x, y) => color, so the loop body shrinks to one statement and loses its braces. I also make CustomerTests.Shows public and drop the duplicate in SaleTests, which then calls CustomerTests.Shows instead. Reusing Picture beats adding a new solid-colour helper because it already fills every pixel of a square. I still need to check whether Picture calls Apply; the old code never did. The tests should keep passing: the paintings get distinct names and sources, and bids are still matched to their pictures.